When jaw visibility is refreshed, the click detector is switched off for any tooth that was ever removed, even if it is not removed at the step currently being viewed. Such teeth should stay clickable. Only teeth removed at the current step should have their precise click detector disabled.

Right now the loop over `jc.teethModels` skips a tooth only when `removedAtStep < 0`, meaning it was never removed. Every other tooth has the `ModelPreciseClickDetector` on its `boundModelGO` disabled. That check ignores which step is active. A tooth removed at some step therefore loses its detector even while the user is looking at an earlier step where it is still present and opaque. I want the condition to follow the tooth's state at the current step. `ToothModel` has `isRemovedNow`, so I skip teeth where that is false. I need to check how `isRemovedNow` is computed against the current step, and in particular whether it is current at the point this method runs. I also need to update the comment so it describes the new rule.

This code only ever sets `enabled = false`, so a detector switched off at one step is probably never switched back on here. I should confirm that other code re-enables detectors for teeth that are present. A test should set a tooth's `removedAtStep` to a later step, view an earlier step, and check that the detector stays enabled. At the removal step it should be disabled.